The stamina recovery code in PhysicalSystem is hard to read because its local variables have vague or misleading names. "Now" is capitalised like a field or property, "second" holds a whole count of elapsed seconds rather than one second, and "p" and "str" say nothing about what they hold. Anyone checking the recovery arithmetic or the save/load path has to work out each name first. I want these locals renamed so the code explains itself. Stamina recovery, permanent-stamina handling and the saved timestamp must behave exactly as they do now.

The update method returns early when stamina is permanent. Otherwise it takes the current time from ModelLevelUtil.GetNowTime() and stores it in a local called Now. It computes the whole seconds since Last_Change_Time into a local called second. If the count is at or above getPhysicalLimit(), it clamps it back and resets remainTime. A negative gap does nothing. A gap of at least remainTime credits points through ItemManager.AddItem, recomputes remainTime, clamps again and saves. A smaller gap just reduces remainTime. In every case Last_Change_Time ends up as the captured time. The read path loads a flag into p and the saved tick string into str, which it parses into a DateTime.

The problem is naming only. Now, capitalised, looks like a member, and it sits close to the familiar DateTime.Now, so a reader may think it is the system clock rather than the game time source. second reads as a unit when it is really a duration, and it is also reduced in place. That makes the arithmetic "second -= remainTime; second / Recover_Interval" harder to follow than it should be. p and str hide that one is the permanent flag and the other is a tick count.

I'm doing plain local renames: now, elapsed, permanent and ticks. I'm not restructuring the method. Splitting out helpers or changing the clamping would mix a behaviour change into what should be a pure readability change, and would make the recovery maths harder to review. Because every name involved is local, nothing outside the method and the read routine refers to them. No other file needs to change. Fields like Last_Change_Time and remainTime keep their names, since they may be used elsewhere and probably tie in with save keys. I have to rename every use, including both assignments to Last_Change_Time and the remainTime update in the else branch. The empty negative-elapsed branch stays exactly as it is.

A test should confirm that behaviour is identical. The worked example in the comment is a good anchor: with remainTime 100 and 700 seconds elapsed, 3 points are added and remainTime becomes 300. Other cases to cover are a gap shorter than remainTime, a negative gap leaving remainTime untouched, clamping at the limit, the permanent flag short-circuiting both update and read, and a saved tick string round-tripping to the same Last_Change_Time.